The 3D Room Name window's sync call no longer matches the label-sync service. The service's parameters for scope, progress reporting and cancellation now use different names, so the window's named arguments don't line up. The sync button needs to keep working, with progress and cancel still wired through.

The window calls Room3DNameService.SyncRoomLabels with the document, the family path and then named arguments: scope, selectedIds, progress and cancelRequested. The progress lambda forwards current, total and phase to the progress dialog's UpdateProgress. The cancel lambda returns true when either _cancelRequested or progress.Cancelled is set. The result goes into LastSyncSummary, and Room3DNameMath.FormatSyncCompletedMessage turns it into the status text. The service signature now names these parameters scopeMode, progressCallback and isCancelledCallback, so the current named arguments probably no longer bind.

I'll rename the arguments at this call site and keep using named arguments rather than switching to positional ones. Named arguments keep the two lambdas from being swapped silently if the parameter order changes again. selectedIds keeps its name. The lambda bodies stay as they are, so cancel still checks both flags. I should also look for any other callers of SyncRoomLabels that use the old names. A test should confirm that progress updates reach the dialog and that cancelling stops the sync.